Three site configuration elements misbehave today. In DefaultAssociatedGroups, an explicit account given in userlogin or userlogin2 is not used; only the "sitecollectionadministrator" keyword works, and the userlogin2 keyword is not honoured on its own. AddUserToGroup cannot add an existing site group, such as Guests, as a member of another group. SetSiteCollectionAdministrators fails when AllowWebConfigOverride is left out instead of treating it as false. Feature XML authors need all three to work, so that group owners, nested groups and administrators end up as written. Tests should cover each case.

In the DefaultAssociatedGroups handler, userLogin and userLogin2 are filled only inside the branches that check for the "sitecollectionadministrator" keyword, which walk web.SiteAdministrators. No branch copies a literal login, so "CONTOSO\ann" in userlogin is ignored and the variable probably keeps whatever default it started with. The second keyword check reads the userlogin attribute again instead of userlogin2. That looks like a copy-and-paste slip: the administrator lookup for the second login depends on the first attribute. The fix is to give each check an else branch that takes the attribute value, and to make the second check read userlogin2.

In AddUserToGroup, when a name matches a site group, the code takes web.Groups[user] as an SPMember and casts it to SPUser. A group is not a user, so that cast cannot succeed. Instead I add the member by name, passing the group name with empty email, display name and notes to AddUser. That matches what the test expects: "Guests" listed among the Editors logins. The lookup through web.Groups[user] then has no use, though I leave it alone for now.

In SetSiteCollectionAdministrators, Boolean.Parse reads AllowWebConfigOverride without a null check. Leaving the attribute out throws instead of meaning "no override". A null guard before parsing makes an absent attribute behave like false, and an explicit value still parses as before.

Each fix gets an assertion in the existing tests. A web built with userlogin "CONTOSO\ann", userlogin2 "sitecollectionadministrator" and groupNameSeed "Team" should have Team Owners users "CONTOSO\ann;LOCAL\owner". That checks both the literal path and the userlogin2 keyword path. The group test creates a Guests group, adds it to Editors beside two accounts, and keeps the existing "Cannot find Nobody group" trace check. A fresh web given only Users "CONTOSO\cy" should end with exactly "contoso\cy" as administrator. The test host probably already supports adding a group as a member, but I should confirm that.